Two faults in the hardware line handling. When the program itself drives a player status line, such as a player's status or PFL lamp, the hardware manager reports that change as an ordinary line event, and the application's handlers treat it like a key press on that line. Also, an on-air control line set to Enable never turns information updates on, because the application checks for a state that hardware lines do not report. Status lines the program sets should raise no line event. On-air control lines switched on should be recognised, and a test should cover both.

The existing hardware test assigns two PlayerStatus lines on device 1, lines 5 and 6, to player 1. It plays an item, toggles preview, closes the player and reads the lines back with GetHardwareLineStateAsync. It never checks what the manager raises along the way. In the manager, the handler for device line changes finds every LineAssignment matching the device index and line index, stores the new state and raises LineEvent for each. That happens even when the line is one the program drives itself, so every status lamp update reaches the application's line handlers as if a user had pressed something. A second fault is in the application's OAC handling. Its Enable, Enabled and Disable cases compare hardwareLine.State to HardwareLineStateEnum.Active, but hardware lines read back as On, so probably none of these rules ever fires.

For the manager, I still store the state on every matching line, so reading a status line back keeps working. I only skip RaiseEvent for assignments whose type name ends in "Status", which covers the status assignment types the program sets. That is a name-based test rather than a list of types, so it also catches any further status types, but a new assignment type whose name happens to end that way would be silenced too. I want to check that no non-status assignment has such a name. In the application, the three OAC comparisons change to On.

The test gets a third line, line 7, assigned to an OACControl with ActionEnum.Enable. It adds a handler that records each LineAssignment passed to LineEvent. After the play, preview and close sequence, and after confirming the status line reads Off, the recorded list must be empty. Then SetHardwareLineAsync switches the OAC line to On and must return True. Exactly one event must arrive, and its line state must be On, which is the value the Enable rule now tests for.